When the CM100 terminal's settings are loaded again while it is already running, the new configuration, such as a changed database name, never reaches the agent. The agent keeps using stale settings until a configuration failure or a missing probe-OK happens. Reloaded settings should be sent to the agent promptly.

At present the configuration is sent inside m_ConfigSend.Apply, which runs only as many times as m_ConfigSend allows. By the existing comment, that happens once, and it is re-armed only on a configuration failure or a missing probe-OK. LoadSettings replaces m_Settings and creates a fresh StatusStateMachine, but it never re-arms m_ConfigSend. So after the first send, a reload changes what we hold locally and leaves the agent unaware of it. The fix is to call m_ConfigSend.Reset(1) in LoadSettings right after m_Settings is assigned. That re-uses the existing re-arm mechanism, so the next cycle sends the new settings exactly once. I also need to update the comment so it lists a settings load as a re-arm reason.

The test starts the terminal against an agent reporting STATUS=1900, waits for a cycle, then loads settings whose DatabasePath is CM100B. It asserts that LoadSettings returns true. Within 8000 ms the agent must have received "CONFIGURE DBNM=CM100B" exactly once, which pins down that the reload is sent but not that it is never repeated afterwards.